Every desktop notification the backup app shows (automatic backup started, backup finished, cancelled, failed, and the test phase notice) does something when clicked: it brings the main window back to its normal state. The method behind that click is called by a generic placeholder name that says nothing about what it does, which makes the notification code harder to read and maintain. Please give it a descriptive name that fits the German naming used elsewhere in the window code. Clicking a notification must behave exactly as it does today.

Right now every `notificationManager.Show(...)` call in this window passes `onClick: () => SomeAction()`. `SomeAction` is a private method near the archive-progress handler, and its only statement is `this.WindowState = System.Windows.WindowState.Normal;`. I count eleven such call sites. They cover the auto-backup start toast at the top of the scheduling code, the German and English variants inside the scheduled-job loop, the two test-phase notices, and the three outcome branches of the worker's completion handler: error, `e.Cancelled`, and success, each in German and English.

Nothing is functionally broken. The problem is that `SomeAction` looks like a leftover placeholder. Someone reading one of these long `Show` lines cannot tell what clicking the toast does without jumping to the method. The surrounding code names things in German, such as `AufgabenCollection`, `offeneAufgaben`, `aktuellerJob` and `FEHLER_Meldung`, so the name should follow that pattern. `FensterWiederherstellen` ("restore window") says exactly what the body does.

There are other ways to clean this up. One is to inline the assignment into each lambda, which gets rid of the method entirely. Another is to build a small helper that creates and shows the notification with the click handler already attached, which would also remove the repeated `new NotificationManager()` calls. I'm not doing either here. Inlining would copy the same statement into eleven places, and if the restore behaviour ever needs to grow, every copy would have to change. A helper that wraps `Show` would change the signature and the language branches at every call site, which is more than a naming fix should touch. Renaming keeps one place for the behaviour and keeps the change mechanical. The `autoHideTime: 2` values, the `NotificationType` arguments and the message texts stay exactly as they are.

On edge cases: the behaviour is unchanged, so clicking a toast while the window is minimized still sets it back to `Normal`. I'm not changing what happens when the window is hidden or behind other windows. Setting only `WindowState` probably doesn't bring it to the front or make it visible in those cases. Handling that with `Activate()` or `Show()` might be worth doing later, but it would be a behaviour change and doesn't belong in a rename. The test-phase branches only get the new handler name, and nothing about their conditions or flow changes.

Before renaming I need to search the whole project for `SomeAction`. A XAML event binding or a partial class file might refer to it by name, and a missed reference would only show up at compile time, or at runtime if it's bound by string. Since the method is private, any reference should be inside this class, but I'll still check the XAML to be sure. All eleven lambdas have to switch together, because no alias for the old name will remain.

For verification, the build is the main check: any stale `SomeAction` reference fails compilation. If there's a UI or integration test around notifications, it should pin down the visible contract. That test would start from a minimized window, invoke a notification's click callback, and assert that `WindowState` becomes `Normal`. Ideally it would cover one success, one warning and one information notification, so that every branch is confirmed to be wired to the same handler.